When a trapezoid block (PB006) is placed next to a neighbour and the neighbour's depth changes, the trapezoid does not follow the new depth correctly. Its computed depth is clamped against the face-width limits rather than the block's own depth limits. Afterwards its connection faces are also given back the incoming face width unchanged, even when the depth has been clamped. The trapezoid should take on a depth consistent with its neighbour's face, within its own depth bounds. Its faces should then report widths that match that depth and its side offsets, so that connected blocks stay geometrically consistent.

Right now, when a connection face pushes its width into this block, the code derives Depth from that face. Depth is the leg of a right triangle: the square root of the face width squared minus DeltaLeft squared, or DeltaRight squared, depending on wcf.ConnectionSide. That derived value is then compared against GetMaxValue and GetMinValue for ObjectParameter.BLOCKFACE_WIDTH and clamped to them. That is a unit mismatch. The quantity being bounded is a depth, so the bounds have to come from the block's own depth parameter. Otherwise a legitimate depth can be rejected or forced onto a width limit that has nothing to do with it.

The fix for the clamping is to query BUILDINGBLOCK_DEPTH for both the max and the min, on both the left and the right branch. I keep the structure as it is. It still sets result = this when clamping happens, so the caller knows the block deviated from the request. The unclamped case still assigns the square-root value directly.

The second problem is further down, in the branch that pushes values back to the connection faces after clamping. The comment there says the width is still the incoming face width, and each face is given wcf.Width. That only holds when Depth was not clamped. Once it is, the face width must be rebuilt from the geometry: the hypotenuse of the clamped Depth and that face's own delta. So each face gets the square root of Depth squared plus DeltaLeft squared for a left face, or DeltaRight squared otherwise. This also fixes the opposite face. Its width was not wcf.Width to begin with whenever its delta differs from the side that drove the change. I'll update the comment to say the width is now the hypotenuse. I considered recomputing only the driving face, but the loop already visits every face and picks its side, so it is simpler and more correct to compute per face.

Edge cases: if wcf.Width is smaller than the relevant delta, the square root gets a negative argument and yields NaN. None of the greater-than or less-than comparisons catch NaN, so it falls through to the else branch and Depth becomes NaN. This change does not address that. I note it as something to look at separately, not something to rely on. The angle computation after the push divides DeltaRight by Depth, which assumes a positive Depth. That should still hold as long as the depth minimum is positive, which I'd want to confirm in the parameter definitions.

Other code: anything else in this class that clamps Depth against BLOCKFACE_WIDTH probably has the same mistake and should be checked, and sibling parametric blocks may copy this pattern.

For the test, I place a PB006 with a PB001 attached. I then update the neighbour's Depth to 4000 and assert that the trapezoid's Depth equals sqrt(4000² − DeltaLeft²). That pins down that the depth derives from the left delta and is no longer bounded by face-width limits. A further test with a depth outside the range, checking that the reported face widths equal the hypotenuse, would cover the second fix.